The forms that add, edit, remove or copy records each check the outcome of a view-model action against a different enumeration: ActionResultState, ActionState.OK, ResultState or ActionResult.ResultState. The result-state type should be one shared, consistent thing across every screen, so the success checks read and behave the same everywhere and the project compiles against a single definition.

In this form, the district heating price handlers for add (from a raised item and from the edit dialog), edit, remove by BillingYear and CalorimeterId, and duplicate all compare result.State against ActionResultState.Success before raising an information alarm with AlarmSource.InputDataModify. Other forms use ActionState.OK, ResultState.Success or the nested ActionResult.ResultState.Success for the same purpose. The result-state type is being unified into ActionState with a Success member. Once the older names go away, each of these comparisons has to move to ActionState.Success or the file stops compiling. I keep the member name Success and not OK because most call sites already say Success. ActionResult stays as the return type, and the only thing that changes is the enum named in the comparison.

Every check in this file is an equality test against the success value, so the branch each handler takes should stay the same as long as ActionState.Success maps to the same outcome the view model used to report. I still need to confirm that the view model sets ActionState.Success where it used to set ActionResultState.Success. I also need to check that this file can reach ActionState. Another form gains a using MelroLix.ViewModels for this, so I should look at this file's usings. A test should pin down that a successful Add, Edit or Remove still raises an information alarm and that a failure still takes the other branch.